Nothing verifies that the levels bundled with BSokoban are well-formed. A built-in level with no worker, two workers, or a box count that differs from its target count would ship unnoticed and be unplayable. I want an automated check that every built-in level passes these rules.

The test suite already covers other level handling, but no test walks the internal level set. The Levels class can load the bundled levels via LoadInternal, reports IsIntern and MaxLevelCount, and returns each level through GetLevel(n). Those are enough to check every level without touching any files. The temp-file helpers in this test class are not needed for this. I also assert IsIntern and that MaxLevelCount is above 1, so the loop cannot pass vacuously if loading silently yields nothing.

I concatenate each level's rows into one string and count symbols in the standard notation. A worker is '@' or '+', where '+' means a worker standing on a target, and there must be exactly one. Boxes '$' must equal targets, counting '.' and '+'. Boxes already on targets are probably written '*'. A '*' counts once on each side, so leaving it out of both counts keeps the comparison balanced. Counting needs System.Linq.